Refreshing the application versions grid against a database that has no application versions leaves the grid in a bad state. Afterwards, every cell edit fires the grid's change handling twice. An empty database should fail the refresh cleanly and leave later edits behaving normally.

Right now the refresh calls getApplVersions and reads versions[0] to get the headers before it unsubscribes dataGrid_CellValueChanged from dataGridApplVersions. With an empty list, versions[0] throws and the catch handles it. The finally block then still re-adds the handler, which was never removed, so it ends up subscribed twice. From then on, every value change runs it twice.

The simplest fix is to unsubscribe first thing inside the try, before anything can throw. The finally block's unconditional reattach then always pairs with exactly one detach. Guarding the reattach with a flag would also work, but that needs extra state for no gain. I leave the empty-list handling in the catch as it is.

A test should load a database with no versions and refresh the grid. It should then turn a link cell into a text cell and check that the "CellValueChanged" trace appears only once. Since a link cell can hold no value, the double-click path that reads Value needs to be null-tolerant too.